Several field-type names do not carry the database codes that their callers treat them as. Boolean updates and yes/no checks, attachment updates through UID, and the float update mask written from Numeric all send or compare the wrong code. Reports keyed by type name also need codes 1 and 2 to print as BOOL and DATE. The codes should match the stored data so these paths work.

FieldDataTypeEnum holds database codes, and many names already share values: Bool and Int are 1, Date and DateTime are 2, Float and FLOAT are 3. But BOOLEAN is 102, Boolean is 103, UID is 143 and Numeric is 148. Callers use these as if they were the real codes. FieldUpdate's UpdateBool and StandAloneLogic's yes/no check treat BOOLEAN and Boolean as the int/bool field (1). UpdateAttachment uses UID as the attachment field (10). DocCommands' only float branch writes @UpdateMask = (int)Numeric, which should be 3. So I set BOOLEAN and Boolean to 1, UID to 10 and Numeric to 3, and I add a short comment on each. Adding new names instead would leave the callers wrong. There is also a naming problem: the report writers look up ParentFormatDic by the ToString of a value, with keys BOOL, DATE and FLOAT. Under Mono, which name a shared value prints depends on member order, so I order the members so that 1 prints as BOOL and 2 as DATE.

Once values are shared, switch statements that list aliases separately get duplicate case labels and stop compiling. GetCategory has to drop BOOLEAN, Boolean and Float, because Bool and Numeric now cover them; its comment should list the extra aliases. DocLogic's SetFieldDefaultValue has to drop its Numeric case, because Numeric now takes Float's code 3. I should check that dropping it does not change how numeric defaults are stored. Other switches on this enum probably need the same check. Tests should fix the integer values of BOOLEAN, Boolean, UID and Numeric. They should check that ToString of codes 1, 2 and 3 gives BOOL, DATE and FLOAT on the runtime we ship. They should also check that GetCategory still maps Boolean to BooleanType and Float to NumericType.